Calling pmx.model.mesh.generate_boundary_layer or pmx.model.mesh.split_part_mesh_using_surface from a script currently does nothing useful: the Python layer rejects both straight away as not available. Users who have a tetrahedral part need to grow a prism boundary layer of a given thickness from selected surfaces, or cut a part's mesh with a surface using an offset, size limits, a Hausdorff tolerance and an exact/remeshed choice. Both should be done by the NetGen mesher, and the result should replace the part's mesh. If NetGen cannot do the job, its error should reach the script instead of failing silently.

Today the NetGen runner only prepares input for meshing geometry. Its last method writes a transfinite input file and returns its name. Nothing in it hands an existing mesh back to NetGen, so the boundary layer and the mesh split have no back end. The Python facade reflects that: it throws NotAvailable for both. The controller already has the pattern I need in RemeshElements. That method gets a new mesh from the MMG runner and splices it into the part, and I am pulling the splice out into ReplacePartElements so that all three operations can share it.

For the runner I want two methods that follow the same round trip as the other mesher runners. Each writes the single part as a CalculiX mesh with MeshFileWriter, writes a small side file, runs the executable through MesherRunnerTools.Run with a command keyword, and reads Globals.VolFileName back with VolFileReader. I prefer this to building NetGen geometry in memory because the .inp export and the .vol reader already exist and are already tested. MesherRunnerTools.Format keeps the numbers culture-independent. Paths are quoted and passed through ToUTF8, so spaces and non-ASCII characters in the work directory survive.

The side files need a format NetGen can parse without knowing our ids. For the boundary layer, each face id is split into an element id and a face name with FeSurface.GetElementIdFromFaceId and GetFaceNameFromFaceId, one pair per line. For the split, each splitter triangle becomes one line of nine coordinates, looked up from mesh.Nodes. That means every node id in the triangles has to exist in the mesh being passed in. The offset, max size, min size and Hausdorff values follow the file name in a fixed order, and Exact becomes a trailing 1 or 0. The runner takes one part at a time. The controller therefore has to group the selected faces by the PartId of their elements and call the runner once per part. Both operations write to the same .vol name. Whether Run clears a stale .vol from an earlier call still needs a look.

Around this I need more than the runner. The undoable commands CCreateBoundaryLayer and CSplitPartMeshUsingSurface have to exist. The controller needs CreateBoundaryLayer and SplitPartMeshUsingSurface plus their *Command wrappers. The Python facade has to call those wrappers instead of throwing.

The test should drive both calls from a script on a real model. The mesher available in the test setup cannot do either job. So what I want to pin down is that each call now reaches the mesher, and that its fatal error text, such as "A boundary layer is not grown…" and "A part mesh is not split", comes back to the Python caller as an exception rather than the old "not available" refusal.